A save where the player reached admiral on the first USF mission is still treated as new. The reload tutorial can still come up in battle for that save. The tutorial should only be allowed when none of lieutenant, captain or admiral has been reached on that mission.

In MGR_LevelS, canShowReloadTutorial becomes true when the persistantSave flags at index 0 are all false. The condition is meant to cover three ranks. It tests lieutenantReachedUSF[0] once but captainReachedUSF[0] twice, so admiralReachedUSF[0] is never consulted. A save with only the admiral flag set therefore passes as a first-timer. The fix is to make the third clause read admiralReachedUSF[0], which keeps the existing shape of the condition. I could also fetch the persistantSave component once instead of three times. That is tidier, but it is a separate change, and I want this one to stay a plain correction of the wrong field.

A test should set admiralReachedUSF[0] to true on SaveGame, start a battle, and check that the "First Mission" output does not appear. It should be grouped with the other slip fixes in shipStats: engines growing by 1.1 under nanobot repair, and timers counting whole days.